In the syllabus subject lookup, the parameter of GetItem is named roomRef, yet it is matched against the SubjectRef column. The name misleads anyone reading or calling the method. The parameter should carry a name that matches what it holds, and behaviour should stay exactly the same.

GetItem takes a string named roomRef. It doubles any single quotes in it and runs a SELECT against TableName filtered on SubjectRef. It returns the first match, or a new empty CourseSyllabusesSubject when nothing matches. The name roomRef does not fit this table at all. It was probably carried over from a similar class and never renamed. This fits a wider cleanup of misleading names elsewhere: NewAccidentRef becomes NewBehaviourRef, ClassRef becomes CourseObjectiveRef, and _exaResults becomes _examResults. Renaming the parameter to subjectRef matches the column and matches the Delete(string subjectRef) convention used nearby.

Only the identifier changes. The quote escaping, the null-conditional handling, the query text and the empty-object fallback all stay the same. Renaming a parameter can break callers that use named arguments like roomRef:, so I still need to search for those. A test should confirm that a known SubjectRef returns its row, that a missing one returns a new empty instance, and that a value with an apostrophe still works.